When saving the configuration form, if the accountant code field holds text that is not a valid whole number, or is out of range, the save fails with an exception. It should instead treat such input as no code informed and let the save continue.

Right now the codigoContador assignment checks only whether aprObterCodigoContador() is null or whitespace, then calls Convert.ToInt64 on whatever is left. Text like letters, stray punctuation or a value too large for Int64 throws FormatException or OverflowException. That aborts the data-collection step before it reaches the MODO_EDICAO_INCLUIR branch. The getter is also called twice, which is unnecessary.

I'll switch to Int64.TryParse with a local out variable. On success it assigns the parsed value, otherwise null, which matches what empty input already gives. TryParse returns false for null, empty and whitespace, so the separate IsNullOrWhiteSpace check is no longer needed. It does accept leading and trailing spaces and a leading sign, so something like "-5" still parses, just as it did before. Whether negatives should be rejected still needs a look. Tests should cover a valid number, empty input, whitespace, non-numeric text and an overflowing value, with the last three expected to give null.